In the jump component, two variables have meaningless names that make the steering code hard to follow: the field `zeddd` and the local `ddr` in the trigger handler. `zeddd` holds the z position the hero is steered toward each frame, and it keeps its last value when movement is blocked. `ddr` holds the clamped z position set when the hero lands on a "zahvat" platform. Anyone reading or changing the sideways movement has to reverse-engineer what these hold. Please give them descriptive names. Gameplay must not change.

Sideways movement in this class works as follows. In the update code, two pairs of raycasts guard movement. One pair looks in one direction along the z axis and the other pair looks along -Vector3.forward. When a direction is clear and the horizontal axis or the accelerometer pushes that way, the field `zeddd` becomes the current z plus the input. That sum is clamped to -2.9 to 2.9. The body's position is then set to `zeddd` every frame. The existing comment explains that the field keeps its last value when movement is blocked. In the trigger-enter handler for "zahvat", a local `ddr` is computed the same way but with a different key divisor. It is clamped by hand with if/else and written into transform.position. In the exit handler, `zeddd` is reset to the current z so steering continues from where the platform left the hero.

The only problem is readability. `zeddd` is a target z value, so I'll call it `targetZ`. `ddr` is the new z position after landing, so `newZ` fits. The hand-written clamp in the trigger handler could be folded into Mathf.Clamp to match the update code. The inconsistent `/10f` versus `/20f` divisor also catches the eye. Both of those would change the code's shape or behaviour, though, and this task is a pure rename. I'll leave the logic exactly as it is and note them for a later look.

Because `zeddd` is a private, non-serialized field, renaming it should not lose any value saved in the scene or prefab. It isn't public, so the inspector doesn't show it. I still want to search the project for other references, though as a private field it probably has none. I also have to update the comment that mentions `zeddd` by name, otherwise it will point at a variable that no longer exists. I'll leave the other odd names in the class, such as `vzriv` and `transf`, alone to keep this change focused. Sibling scripts are getting similar renames alongside this one.

Nothing here needs a new test, since behaviour is unchanged. A compile check proves every reference was renamed. A quick play session is also worth doing: steering while blocked by an obstacle should hold the last z, landing on and leaving a platform should not make the hero jump sideways, and z should stay within ±2.9.